The file-type dispatch and the unknown-file fallback pick a file group with bare numbers such as 0, 3, 4, 5 and 8. A comment explains what each number means, and it can drift from the real group IDs without anyone noticing. If the group numbering ever changes, these branches will quietly file items under the wrong group. I want each branch to name the group it means, using the group IDs the project already defines. The grouping of every header type must stay exactly as it is today.

In the header-type switch, each case calls SetGroupValue with a literal and then tries the matching Make routine. MPEG, AVI and WMV set 4 for video, then fall back to 3 for audio when MakeVideo fails. GIF89a and TDDV use 2 for animation. ICO and ANI both use 1 for icon and cursor. TDDP uses 0. Ole, PDF, WP, RTF and ZIP all use 5 for documents. MakeUnknown also runs through 0, 4 and finally 8 before it calls MakeSymbol. Apart from the trailing labels such as //Video, the only thing tying these numbers to their meaning is a comment above the MPEG case that lists the index for each group.

That is the weak point. GroupArray is indexed by group ID, and the real IDs live with the file-group definitions. This switch repeats them by hand. If anyone renumbers or adds a group, nothing fails to compile. Items simply land in the wrong group, or the index runs past the end of GroupArray.

My fix is to refer to the named IDs on TDFileGroup: IDImage, IDSymbol, IDAnimate, IDAudio, IDVideo, IDDocument and IDVarious. I also shorten the comment so it only says the array is indexed by group ID and must be long enough for each index used. I could have added a local enum or private constants in this class, but that just creates a second copy of the numbering, which is the problem I'm trying to remove. Pointing at the single existing definition is better. I keep the trailing comments such as //CD_Audio and //Unknown as labels.

The mapping needs care. The old comment calls 8 "unknown", while the name I'm using is IDVarious. I still need to check that IDVarious really equals 8, or at least that it is the group that unknown files are meant to land in, so MakeUnknown keeps its current behavior. The same check applies to IDSymbol against 1, IDAnimate against 2, and so on. The old comment also lists 6 as animated cursor, yet ANI has always used 1. I keep ANI on the symbol group so the grouping does not change, and I leave that question alone here. I also need to confirm that SetGroupValue's parameter type accepts these constants without a cast. If they are enum members and not ints, the calls need a conversion or the signature needs a look.

No other file has to change, provided those constants already exist with the expected values. Anything else that indexes GroupArray with literals probably deserves the same treatment later, but that is outside this task.

A test should pin down that each header type still selects the same group as before. Video types should start in the video group and drop to the audio group when MakeVideo fails. GIF89a and TDDV should go to animation, ICO and ANI to symbol, TDDP to image, and the five document types to document. MakeUnknown should move through image, video and then the various group. A second check should assert that every ID used is within GroupArray's length, because the comment's warning about array length still applies.